The data helper exposes two misspelled public names: the query method `ExecuteSclare` and the connection string field `txtConnecttionString`. Every caller has to copy the typos, which makes them hard to find or type correctly. Both should be spelled properly, `ExecuteScalar` and `txtConnectionString`, everywhere they are used, including the tests.

The SQLHelper class is used throughout the web pages, the DBConn wrapper and the tests. Each caller passes `SQLHelper.txtConnecttionString` into `Query`, `ExecuteNonQuery` or `ExecuteSclare`. Neither misspelled name is a user-facing string, so fixing them only renames identifiers. I am renaming them outright rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing, and the typos would probably creep back in. This is a compile-time rename, so every reference in the project has to move together. That includes DBConn's `getDataSet`, `Scalar`, `Insert`, `Update` and `Delete`, the customer and delivery handlers, the contract-count page, and this test.

Anything that still uses the old names will fail to build, which makes stragglers easy to find. I should still search for other uses, such as reflection or string references, that the compiler would not catch. The query logic stays the same, so no new test is needed. The existing test that reads Province's `f_id` for '江苏省' and expects "2" now goes through the renamed scalar call and confirms the renamed call works.